The canvas navigation code still uses vague local names: `d` for the vertical correction and `list` for the sampled spline points. This matches the renaming already being done in the pathed navigation base class. Readers should be able to tell what each value means without tracing it, and behaviour must stay exactly the same.

In the velocity calculation, `d` holds the gap between `heightGoal` and `entity.CenterPosition.z`. It is clamped to plus or minus ten times `deltaTime` and then written into `vel.z`. In `GetPath`, `list` collects Catmull-Rom samples taken every `resolution` step along `path` after `ProcessNewPath`. Neither name says what it holds, and `d` is the same name the base class is dropping for its turn angle. I'll rename them to `heightDelta` and `bakedPath`. That fits the descriptive names going into `VehicleSubNavigationPathed`, such as `foundPath`, `filledPath` and `turnAngle`.

This is purely local renaming. Public signatures, the clamp bounds, loop bounds and return values stay the same. The existing comment about a resolution of zero or below never ending the loop stays true and stays in place. Nothing outside these methods refers to the locals. A test only needs to confirm that `GetPath` and the vertical velocity give the same results as before.